The managed wrapper for this native interface is missing five operations that the native side already provides. They are triggering a display update, turning edit mode on or off for a display object, querying the scale limits of a coordinate system, querying the min/max limits of a display object at a given scale index, and deciding which reference trace a marker item belongs to. Scripts and tools using the wrapper cannot reach any of these today. They should be callable from .NET with the same names and semantics as natively, including values written back through reference parameters, in line with the other wrapper classes being filled out.

The wrapper class ends right after its #endregion block, and none of the five native members can be called from managed code. The other wrapper classes changing alongside it (the color/physical-value one, the histogram one, CIStyleResourceTable) are gaining their interface methods in the same way. Each of those goes through CallNative with Reference, a method name, a per-method signature helper, the current MethodInfo, the managed return type and the native return-type string. I follow that pattern here rather than writing direct pointer calls, so that marshalling stays in one place.

The five methods are DoDisplayUpdate, DoDisplayObjectEditEnable, GetScaleLimits, GetDisplayObjectLimits and DecideRefTraceAssignment. They depend on signature helpers numbered 0 to 4 (DoDisplayUpdate0_Signature through DecideRefTraceAssignment4_Signature). Those helpers are not part of these lines, so I still need to check that they exist in this class, or add them, with the native parameter types in the right order. Each method is public virtual unsafe, which matches the sibling wrappers and keeps them overridable.

Reference parameters are the delicate part. CallNative works on an object array, so after the call I must copy every by-ref slot back out by its index. That means spDO from slot 0, dScaleLimits from slot 2, dMin and dMax from slots 3 and 4, and vCandidateList from slot 2. An off-by-one there would silently hand back the wrong value or fail the cast. The doubles are boxed, so the unboxing cast must be exactly double. The lists may be replaced by the native side rather than filled in place, which is why I read them back instead of trusting the caller's reference. spMarker is passed by value and is not written back. The void methods simply ignore the return value, and the bool ones cast __RetVal to bool.

A test should call each method against a native instance and check three things. First, GetDisplayObjectLimits returns the native min and max in the right order. Second, GetScaleLimits and DecideRefTraceAssignment fill the caller's list. Third, the edit-enable call leaves spDO a valid smart pointer. It should also confirm that the bool results match what the native side returns.